The song-drug record class has several small but real defects. Its XML export breaks whenever a text field contains an apostrophe, ampersand or angle bracket. Its HTML view shows such text as markup instead of literally. The status-update call sends the object's own IDX, XCurrent and XStatus rather than the values the caller passes. Name and content lookups miss rows whose text is not Latin. The header query without a filter produces invalid SQL. All of these should work correctly, matching the sibling record classes, which need the same fixes.

Today the XML writer builds each attribute by wrapping the raw field value in single quotes: DgName, Song, Explain, UseAmount, UseMethod, the four _Value fields and the picture and video file names. A song text like "don't" ends the attribute early, and an ampersand or "<" makes the fragment invalid, so anything that parses this XML later fails. I'll pass each non-null value through System.Security.SecurityElement.Escape. It turns apostrophes, quotes, ampersands and angle brackets into entities, which covers the single-quoted attributes this code emits, and it needs no extra dependency. The null checks stay, so absent fields are still left out rather than written as empty.

The HTML view has the matching problem. ToHTML concatenates the same fields straight into span elements, so stored text with "<" or "&" is read as markup. I'll wrap each value in System.Net.WebUtility.HtmlEncode. It returns null for null input, and concatenating null gives an empty string, so missing fields still render as empty labels without new null checks. The IDX link and the indentation built from &nbsp; stay as they are, because they are produced by the code, not by users.

The status-setting method declares an SqlParameter for @IDX, @XCurrent and @XStatus, but it fills them from the instance fields instead of the iIDX, iCurrent and iStatus values passed in. A caller asking to change another record's status, or to set a new status, therefore just writes the object's current state back. That is a plain wrong-variable mistake, and the fix is to use the arguments. The stored-procedure call and the return-value parameter stay unchanged.

For the lookups, both overloads of FindByName that match on Name by source, and the parent-scoped one that matches on Song, compare against '...' literals without the N prefix. The Name check in the parent-scoped version already uses N'. The server converts non-prefixed literals to the database code page, so Chinese or other non-Latin text probably no longer equals the stored nvarchar value and the lookup returns nothing. Adding N to every literal makes them consistent, while Helper.MakeGoodSqlValue keeps handling quote doubling. Parameterising these queries would be nicer, but GetDBbySql takes a finished SQL string, so I'll keep the current style for now.

In the header loader, the filtered branch appends sFilter and then " AND SongDrug.XCurrent = 1", but the unfiltered branch appends " WHERE ...". Since the filtered path relies on AND, the base Query1 probably already has a WHERE clause, and a second WHERE is a syntax error. I'll switch it to AND. I still need to confirm that the base query always ends with a WHERE condition, since otherwise AND would be the wrong choice.

The same five problems exist in the other generated record classes (DrugQuestion, DrugUsageSummary, SongSong and the rest), and I'm fixing them all the same way so the behaviour stays uniform. Tests should check that ToXML output with apostrophes, ampersands and "<" in every field parses and returns the original text. They should check that ToHTML shows "<b>" as literal text, that the status method writes the passed IDX, current and status values rather than the instance's, that FindByName locates a row whose Name and Song hold non-Latin characters, and that the header query with a null or empty filter executes.